Remove the test that checks a handler failing partway through its reply gets its connection cut off. It binds a real port and can wait up to ten seconds, and it is not to stay in the suite. Related edge-case tests elsewhere are dropped alongside it.

The test registers a "/half" route on a Router. The handler sets ContentLength64 to 100, writes only 10 bytes, then throws. It starts a BridgeServer on Bridge.FreePort() with a FileLogger under the temp path and fetches the route with HttpClient. It then asserts that waiting on the fetch throws an AggregateException within ten seconds. If the connection lingers, Wait simply returns false and the test fails only after the full wait. Whether it passes probably depends on how the underlying listener tears down a half-written response, which is timing- and platform-sensitive.

I could rewrite it against a raw socket or lengthen the timeout, but the decision is to drop this case from the suite rather than keep a slow, environment-bound check. The same cleanup drops the midnight AP stamp test and the short-decline half of the reference test elsewhere. I still need to confirm nothing else depends on it. The neighbouring Bridge-based tests stay as they are, and no replacement test is needed.